Computing a file's MD5 via the path-based helper fails when another process or stream already has that file open for writing. The helper also leaves the stream unclosed if hashing throws. Hashing should work on files in use and always release the file.

Right now the path overload of GetFileMd5 opens the file with only FileMode.Open. That means default access and sharing, so if anything else holds the file open for writing, the open fails. The FileStream overload calls ComputeHash and then fs.Close() in straight-line code. If ComputeHash throws, the stream is never closed and the file handle leaks. The MD5CryptoServiceProvider is also never cleared.

My fix is to open the file read-only and allow FileShare.ReadWrite, so a concurrent writer doesn't block the hash. I'll move the close into a finally block along with mD5.Clear(). I'm keeping the overload's existing behaviour of closing the caller's stream rather than switching to a using block for the stream, since callers probably rely on that. A test should hash a file while a write handle is open and check that the stream is closed after an exception.